The receiver's step-by-step handshake is unreliable. A DataRequest can return before the worker has processed the step it was asked for, because a completion signal left over from an earlier step still counts. If the worker thread has already ended, DataRequest blocks forever. Callers that drive processing one step at a time need DataRequest to return only after the current step is finished, or straight away once the worker is gone. Tests should cover both cases.

Today DataRequest resets _manualReset_GetData, sets _manualReset_ProcessLoop, and then waits on _manualReset_DataReady with no timeout. It never resets DataReady. If that event is still set from the previous step, the next request returns at once, while the worker may still be decoding the packet it was just released to handle. The unbounded wait has a second problem. Once processThread has exited, for example after abortProcessThread, nothing will ever set DataReady, so the caller hangs.

I will reset DataReady before releasing the worker. I will then wait in short slices of 10 ms and leave the loop when the event fires or when processThread is null or no longer alive. A single WaitOne with a timeout would not do. Any fixed timeout is either too short for a large packet or too long when the worker is already dead, and it would also hide a real stall. Checking IsAlive on each slice ties the return to the worker's actual state. The doc comment should say that DataRequest also returns once the worker has ended. The requirement that DataReceivedDone must follow stays as it is.

The new test sets PacketEnds and starts the thread. It makes one request and then enqueues a large buffer (8 << 20 ushorts) with its packet count and end flag. The size makes decoding slow enough that a stale signal would show up. After DataReceivedDone, the second request must not return until count_processLoopsData is 1. Next, the test sets abortProcessThread, sets _manualReset_ProcessLoop and joins the thread. A further DataRequest must then return rather than hang. The existing receive tests also change: one feeds a single byte on Ep6 and expects receiveSamples(1, 1000) to return 0, and another appends a trailing byte to the Ep6 data while expecting the same sample count as before. These probably go with receive-path changes in other files, which I still need to check.